In the test harness, each simulated game start builds a fresh IoC container, but the stat helper keeps its lazily injected statics (the stat sender, the application) from the first start. Later tests then talk to stale objects. Each start should resolve them anew, as a real program launch would.

The setup routine for a game start recreates the persistent data directory, sets SceneManager.Roots and replaces TheGame.ioc with a new container from TheGame.produceIoC(). Game.Stat.InitStatHelper, though, holds static LazyInjection<> fields. Once one of these has resolved, it probably keeps pointing at objects from the first container. So in a second or later start within the same test process, stats go to the old sender and application, not the ones wired to the new container and the rewritten server configuration.

I could add a reset hook on InitStatHelper, but that changes production code only for tests. Instead, in setup, I reflect over its non-public static fields whose type is a constructed LazyInjection<>, and replace each one with a fresh instance from Activator.CreateInstance. That assumes LazyInjection<> has a parameterless constructor and resolves lazily against TheGame.ioc, which I still need to confirm. Filtering on the generic type definition also picks up any such field added later. A test should run two starts in a row and check that the helper resolves against the second container.